The database-context helper takes a flag whose name, readOnly, does not describe what it controls. Callers pass false on both query and write paths, which reads as contradictory and invites misuse. The flag should be named for what it actually toggles, with no change in behaviour.

Every data-access method here calls GetDb(readOnly: false). That includes pure reads like GetMeasurements and GetInjection, as well as writes that Add or AddRange entities and then call Save. A reader would conclude that each of these gets a writable context, and that passing true would somehow block writes. As far as I can tell, the flag really decides whether the context has lazy loading enabled. The name readOnly hides that. I still need to confirm this against GetDb's definition before I rename it. Because every caller uses a named argument, I have to rename the parameter in GetDb and at all call sites together, in the services in this area and anywhere else. Otherwise the build breaks.

I am keeping the value false everywhere, so no caller changes behaviour. GetMeasurements also sets db.Configuration.LazyLoadingEnabled = false explicitly. With the flag properly named, that line now looks redundant. I will leave it in place until I have checked what GetDb does with the flag. No new test logic is needed. The existing tests should still show that GetMeasurements returns only the measurements pulled in by Include, that GetAllInjections returns injections oldest first with their measurements, and that saving still works.